The GDX reading and writing code reports its failures through an error logger that sits in a namespace called HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. That name tells a reader nothing about what lives there. It has to be typed out in full at every error site, which makes those long logging lines even harder to scan. The logger should be reached through a readable namespace named AppShell, and every call site in the GDX code should use that name. Messages, severities and the FileError results returned to callers must stay exactly as they are.

Today every failure path in this file logs through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Each one first sets the LJIHFLPLPNCPMDAENFKAAHLBDFLEBFKEJALI flag and passes either the caught exception or null. The message names the file held in LMIBBPGICPCIPAFACDDCDEFNPFPMNAEMPLJC, and every call uses GmsManager.Severity.critical with true. The method then returns or stores GmsManager.ErrorType.FileError. The file also pulls in the namespace with a using directive, yet every call still spells out the full namespace before ErrorLog. That makes the qualified prefix the most visible noise on these lines. Whatever that first name means is unclear, and it says nothing about the logger it leads to.

The logger's namespace is being renamed to AppShell, and this file has to follow. There are four call sites here. One is the mismatch between dimension and storedDimension ("inconsistent amount of domains in gdx file."). One is the catch block for reading the data part at a symbol. The other two are the element-description failures, one a check and one a catch. The using directive at the top changes to AppShell as well. Each qualified call becomes AppShell.ErrorLog with the same method name and the same arguments.

I could drop the qualifier and lean on the using directive, since ErrorLog would resolve on its own. I'm keeping the qualified form for two reasons. First, the sibling GDX files take the same approach; they keep writing AppShell.ErrorLog in full. Second, a bare ErrorLog could clash with another type of that name in KGPOGAAJKAEDEBLEHEKNJDEHLEPDKDFPHDOM or in an imported namespace. I'd rather not take on that risk in a rename. I'm also leaving the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG alone for now, because renaming it would widen the change beyond the namespace. Callers depend on the returned FileError and the flag, not on the log call, so nothing about the control flow moves.

The edge cases are all about behaviour staying the same. The null-exception calls for plain format errors must still pass null. Message text, including the "\r\n" separators and the symbol.SymbolNameNoUpper interpolation, must stay byte for byte the same. The first catch assigns result and returns it right away. The last catch assigns result and falls through to the trailing return result. Both keep doing that. The element-description check still returns FileError directly rather than through result.

This can't land on its own. The namespace declaration where ErrorLog is defined has to become AppShell. Every other file that references the old name must switch at the same time, or the build breaks. That includes the symbol writer, the domain and data readers, the UEL/domain/data-set writers, and the add/change data-set code. The other files mostly write the fully qualified form, so a project-wide search for the old name should find each spot. I still need to check for any using directives or aliases elsewhere that name the old namespace, and any reflection or configuration that refers to it by string.

A compile is the main check. For tests, I'd feed a reader a GDX file whose stored dimension disagrees with the computed one. The test should assert that FileError comes back, that the failure flag is set, and that the logger received a critical entry with the "inconsistent amount of domains in gdx file." text. A second test should force an exception during the data read and confirm the logged message still includes the symbol name. Together these show that the logger is reached through its new namespace and that the behaviour is unchanged.